The debug actions that open the project-debug dialogs use vague or inconsistent local names: `thisCtrl` holds a control's name, and the dialogs are called `formShow` in one action and `form1` in another. I want names that say what each variable holds and match across the sibling actions, so the handlers read easily. Behaviour must not change.

This handler casts `runtime.Sender` to `XC_GCTS` and keeps it as `showControl`. It reads the control's `Name` into `thisCtrl`, logs it with "器件状态设置", and warns and returns when the name is empty. Otherwise it fills a `FrmSpeedProjectDebug` with the name, `StatusName` and `Status`, and shows it modally. `thisCtrl` tells me nothing about its content, so I'll call it `controlName`. The dialog variable becomes `form`, the same as in the sibling `ProjectDebugState_GCTS` action, whose `thisStatus` and `form1` I'm renaming to `stateControl` and `form` at the same time.

This is a pure local rename. The empty-name check, the log text and the property assignments stay exactly as they are. I'm deliberately leaving `showControl` alone and not adding a null check after the `as` cast, so the change stays purely about naming. No test is needed beyond compiling and checking that the dialog still opens with the same title and PLC values.